The level tests and the ending tests each keep their own private copy of the same table of saved settings that unlocks levels 2 to 4. The copies can drift apart. Any new test class that needs every level open would have to paste the table a third time. Keep one shared definition that all test classes use.

LevelTests and EndingTests each declare a private static AllUnlocked array of (string, object) pairs setting Lvl2Unlocked, Lvl3Unlocked and Lvl4Unlocked to 1. Every test that loads a later level passes it to Game.Played(0, …) before Game.Start. Game.Played already adds the baseline settings such as Lvl1Unlocked and FirstTimePlaying, so the helper class Game is where shared save data belongs. I'll move the array there as a public static readonly field. I'm not turning it into a parameter or overload of Played, because some tests need the plain baseline and the callers should stay explicit about what they unlock.

Then I delete both private copies and point every call site at Game.AllUnlocked: the obstacle-refill test and the crash/retry test in LevelTests, and the moving-obstacle and inverter tests in EndingTests. The values stay exactly the same, so the tests should behave as before. Other test files may have their own copy, which needs a look. A static readonly array can still have its elements mutated, so no test should write into it. No new test is needed. The existing level 2–4 tests already show whether the unlock still takes effect.